The "advanced two-sided follow last draw" plan picks the wrong dragon/tiger side when following the last draw. The label should come from comparing the selected position, not from whatever number happened to be drawn there, so following 龙虎 bets the actual previous result.

When the target group is 单双 or 大小, the plan builds the order from the position name plus a label derived from `index`. That works for those labels because `GetBallNumDanShuang` takes the drawn number itself. The 龙虎 branch reuses the same `index` for `GetBallNumLongHu`. In other callers, that function's third argument is a position: the 双面规则前五条件投注 plan passes the loop position `g` alongside the whole `GameNum` array of the latest history entry. So here the drawn value is probably being treated as a location. The dragon/tiger pair it checks then moves with each draw, and for a value past the valid positions the result is probably wrong or undefined.

The fix is to pass `now.SelectIndex`, the same location already used for `GetLocationChinese`, so the label and the compared position agree. I still need to check that `SelectIndex` uses the same base as `GetBallNumLongHu` expects. A test should use a draw whose value at the selected position differs from the position number, and check that the order text matches the real dragon/tiger outcome for that position.